On the hotspot user list screen, the action buttons in the edit dialog (pay, activate, deactivate, delete) always report success, even when the router call fails. Users see "Payment Process Success" or "Delete Success" when nothing happened on the MikroTik, which is misleading, especially for payments. The router calls also run on the UI thread, so the screen can freeze while they run. Separately, after the list reloads, tapping a row can open the wrong user if a search was typed earlier. Failures should be reported as failures, the UI should stay responsive, and taps should map to the right user.

Right now Btnproses2_Click, Btnproses3_Click, Btnproses4_Click and Btnproses6_Click each open an ITikConnection through ConnectionFactory.CreateConnection(TikConnectionType.Api), branch on smikroping being "lokal", and do their work against the router: delete, enable, disable, or payment plus a report row. Every one of them wraps this in a try with an empty catch (Exception), then always runs dialogedit.Dismiss(), shows the success toast and calls loaddata(). The comment in Btnproses6_Click already admits that the success toast shows even when the router call failed. That is the core complaint: a swallowed exception turns into a success message.

These calls also run synchronously inside click handlers, so a slow or unreachable router blocks the UI thread for the whole connect attempt. I'll make the four handlers async void and put the connection block inside await Task.Run. The catch then gets an early path: dismiss the dialog, show a failure toast suited to the action ("Payment Process Failed / Pembayaran gagal", "Process Failed / Proses gagal" for enable and disable, "Delete Failed / Gagal"), and return, so loaddata() and the success toast run only after the router work finishes cleanly. Because exceptions thrown inside Task.Run come back out at the await, the existing try/catch still catches them, and the code after the await goes back to the UI context, so calling Toast and Dismiss there is fine. I'm leaving the inner code as it is and only wrapping it, to keep the change small.

One thing to check: the body now runs on a worker thread, so anything in it that touches Android views would be a problem. From what I know it reads fields like smikroping and iid and calls the router and dbman, which should be fine off the UI thread. Btnproses2 calls dbman.deleteuserbyidmikro(iid), and Btnproses6 records a report row; I should confirm that the database helper has no hidden UI dependency. Also, if a step partly succeeds before an exception (for example, the router delete works but the local DB call throws), the user now sees a failure. That is more honest than before, though the list won't reload in that case.

The tap mapping issue: Listview_ItemClick uses boolsearch to choose between NewList and the full list. Its comment says boolsearch stays true once any search text has been typed. When loaddata rebuilds listvadapter and sets it on Listview, the full list is shown again, but boolsearch can still be true, so positions index into a stale NewList. I'll reset boolsearch to false right before assigning Listview.Adapter in the load path and update the comment to say it is true while the filtered list is shown. An alternative would be to clear the search box on reload and rely on its change handler, but resetting the flag where the full adapter is set is more direct and doesn't depend on event ordering.

Another option would be to disable the buttons while the request runs to stop double taps. I'm not adding that here; the dialog gets dismissed at the end anyway.

For testing: with the router unreachable, each button should show its failure toast, close the dialog and skip the reload. With a working router, the success toast and the reload should appear as before. The UI should stay responsive during a slow connect. For the list, search, clear or reload, then tap a row; it should open the user at that position in the full list, not the one from the old filtered results.